The PlayerPrefs getters in Constants (GetTotalCash, GetTotalScore, GetVehicleControl) copy the stored value into a local variable and then return it. That adds lines and noise for nothing. They should return the value directly, with keys, defaults and behaviour unchanged, and match the same cleanup in the level-selection getters.

Each of these getters reads a key with PlayerPrefs.GetInt or GetString, stores it in a local (Cash, Score, _vehicleCtrl), and returns that local on the next line. The locals are never checked or changed, so they hide nothing and only add clutter. The keys are "TotalCash" and "TotalScore" with default 0, and "VehicleControl" with default "buttons". All of these must stay exactly as they are, because players already have saved data under them. Returning the PlayerPrefs call directly keeps behaviour identical and keeps each getter to one line.

I'm not renaming keys or adding caching. Either would change behaviour, and that is outside a cleanup. LevelSelection's GetTotalUnlockLevels and star getter get the same treatment, and I keep their existing comments. Other getters in the project probably follow the same pattern and should be checked. A test only needs to confirm that each getter returns its default when the key is unset and returns the stored value after the setter runs.